The Reflect_Damage_10 item passive sends 15% of the damage back to the attacker, not the 10% its name promises, so attackers lose too much health. Also, after a hit resolves, the struck target probably never learns the final damage, so that amount cannot be checked or acted on.

In DamageExecuter, when the enemy holds ItemPassive.Reflect_Damage_10, the code computes reflectHp as Mathf.RoundToInt(ultimateDamage * 0.15f), and the comment says 15% too. The passive's name says 10, so I'll change the factor to 0.1f and fix the comment. The rounding, the subtraction from the owner's Health.HpValue and the reflect-text branch, which only runs when reflectHp > 0, all stay as they are. The existing reflect test has to move from 500 - 9 to 500 - 6.

The second gap is that ultimateDamage is worked out and life steal is applied, but the hit collider is probably never handed the final figure. I'll call hitCollider.DoDamage(ultimateDamage) right after the life-steal block and before the myState.itemPassive handling. That way it receives the value after crits and modifiers. I still need to look at what DoDamage does on the collider side, so the hit isn't applied twice. A test should check that the crit plus life-steal hit reports 57.5 as the damage dealt, next to the existing life-steal health check.